In the startup manager, the registry autorun list can come up incomplete or empty. If the current user is not allowed to open even one of the many Run, RunOnce, Policies or Winlogon-style keys for full control, loading stops at that key. Every key after it in the scan order is skipped, and its entries never appear, even when the user can read and change them. Inaccessible keys should be quietly left out, and every other location should still be listed. Then a non-elevated user sees a full picture of what starts with Windows.

Right now the registry part of the loader is one try block. It calls LoadRegistryAutoRun on a long list of Registry.LocalMachine.OpenSubKey and Registry.CurrentUser.OpenSubKey results. Each key is opened with RegistryKeyPermissionCheck.ReadWriteSubTree and RegistryRights.FullControl. The list runs through the HKLM paths, then the HKCU paths, then, when HelpfulClass.IsWinX64 is true, the Wow6432 variants. A single catch of SecurityException at the end swallows the failure.

That catch is in the wrong place. OpenSubKey with FullControl throws SecurityException when the caller lacks those rights, which is normal for HKLM keys under a standard user. The exception unwinds out of the whole sequence at the first such key. Every call after it never runs. The HKLM keys come first, so for a non-admin user the HKCU keys, which are the ones they can actually manage, are likely to be lost. The outer catch hides this, so nothing signals that the list is partial.

My fix is to scope the catch to each key. I'll add a small static helper, OpenAutoRunKey(hive, path), which does the same OpenSubKey call with the same permission check and rights. It returns null on SecurityException. Each call site passes the hive and the resource path. The sequence, the set of keys and the x64 branch stay the same. I considered wrapping each LoadRegistryAutoRun call in its own try/catch, but that is many copies of identical boilerplate. I also considered dropping to read-only access to get past the exception. That would list keys the user cannot then disable or delete, and the rest of the manager probably assumes a writable key. It is a behaviour change I don't want here. The rule stays the same: a key the user may not change is not listed, and the other keys are still loaded.

Returning null depends on LoadRegistryAutoRun already accepting null. OpenSubKey returns null for a missing path, and many of these keys, especially the Policies and Explorer ones, usually don't exist. So the existing code must already tolerate null; I'll still confirm that in its body. I'm keeping the outer SecurityException catch. Something inside LoadRegistryAutoRun, such as reading values, could still throw. If that happens it still aborts the rest of the scan, and a per-key guard around loading would be a separate decision.

I'm not fixing some oddities in the list, only carrying them over. The HKCU calls outside the x64 branch use the constants with an HKLM suffix, since the subpath is the same. The HKLM branch also opens registryRunOnceHKCUWow6432, which looks like a slip; it is left as is. Opened keys also don't seem to be disposed here; whether LoadRegistryAutoRun keeps them for later edits needs a look before touching that.

A test should fake or arrange a hive where an early key throws SecurityException on open, such as the first HKLM Run key. It should check that entries from later keys, including HKCU Run, still appear. It should also confirm a missing key still yields null without error, and that a fully accessible setup lists the same entries as before.